On the sale order view, typing in the SKU search box (txtSearchID) brings up no suggestions, unlike the customer code and customer name fields. Users need item ID autocomplete there so they can find and add items without typing the full SKU.

Right now SKUSuggestion is declared but never assigned, so when _acmSKUSuggestion is created for txtSearchID its DataProvider is set to null. The manager is still configured as Asynchronous with AutoAppend, yet it has nothing to ask for candidates. That explains why the SKU box stays silent while the customer code and customer name boxes work: those two providers are built inline as SuggestionProvider instances with their own AutoCompleteType values.

The simplest fix that matches the existing pattern is to initialize SKUSuggestion the same way, using AutoCompleteType.ItemID. The manager setup code stays as it is, because it already hands SKUSuggestion over. I then delete the comment that calls the field never assigned, since it will no longer be true. I still need to confirm that SuggestionProvider handles ItemID in the same way it handles the customer types. A test should check that typing a partial item ID in txtSearchID returns matching SKUs.